The Map Layers window, opened with "Show Map Layers", has no automated coverage. It controls which layers rectangle selection can pick from, shows a per-layer count of selected features, and offers a right-click menu on each layer to select all, clear or invert that layer's selection. None of this is checked today, so a regression such as selection leaking into a layer the user turned off, or a count that stops updating, would go unnoticed. I want an end-to-end UI test of this behaviour that leaves the host in its normal state for the tests that follow.

The existing tests in this class drive the shell through `_host`: they click toolbar commands, simulate mouse drags in map coordinates, and read back selections per table with `Selected(...)` and `All(...)`. Nothing exercises `SelectionLayersForm`, which is the one place a user decides which layers are selectable and sees how many features are selected in each. I plan a new fact, J26, that opens the form with "Show Map Layers", finds the visible instance among the shell's controls, and gets its tree through `Part<TreeList>(form, "selectionTree")`.

The tree nodes carry map layer names in `Tag`, so I map them to table names through `ActiveModel.MapLayerNameToDbTableName` and look rows up by table, not by fixed position. A layer reorder then cannot break the test. The same mapping gives the first check: there should be exactly one row per entry in that dictionary. The count column is read as the node value at index 2.

Several interactions have no public entry point. Making a layer selectable is a cell click, and the context menu opens on a right mouse-down. I add a small `Call` helper that invokes a non-public instance method such as `OnMouseDown` or `OnCellMouseClick` by name and argument type through reflection, with the declaring type passed in. I considered raising events or calling the form's handlers directly, but that skips the control's own hit-testing. That hit-testing is what decides which row the menu acts on, so going through the protected overrides keeps the test closer to what a user does. The menu itself is a private `contextMenuStrip` field on the form. I read it by reflection, click the item with the given text, and close the menu so it does not linger into the next step. The tree is used both through node APIs and through `Rows`/`CurrentCell`/`DataGridView` calls. I still need to check that the control actually supports both before relying on it.

The sequence I want pinned down starts with "Unselect all" in the form. That must disable "Select by Rectangle", because with no selectable layer the tool has nothing to act on. After enabling only `msm_Link` and dragging a rectangle around one link, `msm_Node` must stay empty even though nodes lie in that area. `msm_Link` must hold just `Link_1`, and its count must read 1. "Revert selection" on links must give every link except `Link_1`. "Select all" on `msm_Node` must select all nodes and update that row's count, which also shows the menu acts on the layer it was opened on, not just the selectable one. "Clear selection" on links must empty that layer and set its count to 0.

Ending state matters because later tests share the host. I finish by pressing "Select all" in the form so every layer is selectable again, and switch back to "Pan Map". I also call `_host.Reopen()` at the start so earlier tests cannot leave the form or selections in an odd state.